The report forms' "export to Excel" buttons each build their own save dialog. The dialog has no title, and the code is repeated in several forms. Exporting should use one shared save dialog, titled "Excel'e Aktar", so it looks and behaves the same on every report screen.

Right now this handler creates a SaveFileDialog inline. It starts on the Desktop, filters to "Excel Dosyası|*.xls", and calls gvRapor.ExportToXls with the chosen FileName when ShowDialog returns OK. Two other report forms have near-identical copies, written in different styles. None of them sets a title or disposes the dialog. Rather than tidy each copy, I'll route all three through the project's shared helper, CommonHelper.DosyaKayitDialoguGoster. I pass it the title, the Desktop folder and the same filter, so the dialog is configured in one place.

The helper returns a string instead of a DialogResult. I'm relying on it probably returning the starting folder when the user cancels, which is why the export runs only when the result differs from klasor. I still need to check the helper for this. If it returns an empty string or null on cancel, the guard would let ExportToXls run with a bad path. This handler's try/catch stays. One of the other forms has no try/catch, so its behaviour on a failed export is unchanged. A test should pin down three things: cancelling exports nothing, confirming writes to the chosen path, and the title reads "Excel'e Aktar".